In manual mode, the debug message logged when the dock is empty but a request is being held back reports its wait time against a hard-coded half second. If the minimum request interval is ever tuned, that message reports the wrong remaining wait. It should follow the real interval.

In this branch, enableDebugLogging is on, dockIsEmpty is true, and the request gate (notCurrentlyRequesting && hasMinimumInterval) fails. The agent logs how long it is "waiting" by subtracting timeSinceLastRequest from a literal 0.5f. The existing comment already admits the literal is not MIN_REQUEST_INTERVAL. hasMinimumInterval is probably computed against MIN_REQUEST_INTERVAL, so the log and the gate can disagree once that constant differs from 0.5. Using MIN_REQUEST_INTERVAL directly makes the message match the interval the gate uses. That beats keeping a second literal in sync.

I am leaving the negative-value quirk alone. When a request is still in flight, notCurrentlyRequesting is false even after the interval has elapsed, so the computed wait can go below zero. I'll trim the comment so it only notes that. A test that sets MIN_REQUEST_INTERVAL to something other than 0.5 should check that the logged wait equals MIN_REQUEST_INTERVAL minus the elapsed time. It will probably need to drive Time.time.